When I play as host (server and client in one process), the phase events for voting, preparation and main play never fire on my side. Host players don't get the prepare tips shown or hidden, and they miss the game-start sound and anything else that listens to those events. Remote clients work fine. The host's local client should get these phase events exactly like every other client.

Right now each phase RPC (Observer_OnTimerVoteStart, Observer_OnTimerVoteEnd, Observer_InvokePrepareStart, Observer_InvokePrepareEnd, Observer_InvokeMainStart, Observer_InvokeMainEnd) is an ObserversRpc with ExcludeServer = true. The doc comment says this is meant to stop a host from running the handlers twice, on the theory that the server timer callbacks already ran them. That only works if those callbacks also raise the client-facing events and UI work. The host-side symptoms suggest they don't. They run server logic only. Since the host's client is the server connection, excluding the server removes the host from the audience entirely, so its OnPrepareStartEvent, TipsForMode.Show/Hide, PlaySoundOnGameStart and the rest never happen.

I could make the server callbacks also invoke the events when a local client exists. That would split client presentation across two paths, though, and it could double-fire if someone later drops ExcludeServer. It's cleaner to remove ExcludeServer so every client, the host included, gets the RPC exactly once, and to rewrite the comment to state that rule. I still need to confirm that the timer callbacks raise none of these events, or the host would fire them twice. I also need to check that no subscriber assumes it runs only on a pure client. A host test should assert that each event fires exactly once per phase transition.